Several device forms carry small bits of clutter that make them harder to read than they need to be. There are temporary variables used only once, casts and conversions that add nothing, and names that mislead. I want these forms tidied so the intent is obvious at a glance. What the operator sees, and what the forms read and write, must stay exactly the same.

In this form, the display tag is set with 1.ToString(), but the comment says timer1_Tick parses it as a byte, so writing "1" as a literal says the same thing more plainly. The load handler puts Resources.enda into a local just to assign it to this.Icon once, so I can assign it directly. For ids 1, 3, 5, 7 and 9, pvValue and compensatedValue are cast to decimal before ToString. That cast is the one place where output could change. If these values are floating point, the text a double or float gives can differ from the decimal text for very large or very small magnitudes, where exponent notation appears. I need to check the declared types and the realistic ranges before I drop the cast. The pvValue >= 0 branch that follows is unaffected.

The same tidying applies to the related forms. In the MIDANO panel, logPath actually holds the device list CSV path, so I rename it and use it in the File.Exists check instead of rebuilding the path there. In the MIDANO device form, allDevices becomes matchingDevices, because it is filtered by label. The unused _index local in the update-register form goes. The comments about configureSerialPort should say what the number means, a read and write timeout in ms, and not just that it is passed through. A test should pin down that the digit displays show the same strings as before for typical process and set values, including negatives and fractions.